The update wizard's window code-behind is harder to read and maintain than it needs to be. It digs controls out of MainGrid by name or type lookup at runtime and casts them, even though those controls are reachable directly. It also keeps a leftover call whose result is thrown away, an unused using, and vague names such as tmpText, tmpSource and script. Please tidy this code without changing behaviour. The wizard should show the same text, queue the same missing packages, call the uninstaller with the same arguments, and record the version exactly as it does today.

Right now the wizard reaches its own controls in roundabout ways. During loading it searches MainGrid.Children for the first UpdtControl1 and casts it, and a comment warns that First throws if none is there. In NextStep it looks up the header label with FindName("lblHeader") and casts it to Label. Near the end it does the same for btnClose cast to Button. Yet NextStep already uses this.updtControl1, this.updtControl2 and this.btnNext directly, so the generated fields for these named elements clearly exist. The lookups are probably leftovers. They are the only reason System.Windows.Controls is imported.

My plan is to use the fields this.updtControl1, this.lblHeader and this.btnClose directly. I could keep the searches and only harden them, for example with OfType or FirstOrDefault plus a null check, but that keeps two ways of reaching the same element. It also suggests the grid might not contain the control, which the XAML decides. Using the field makes a typo in a name a compile error instead of a runtime cast or lookup failure. The one thing I still need to confirm is that the XAML names really are lblHeader and btnClose. If they are, the Label and Button casts go away and so can the using.

There is also the discarded call to Environment.GetFolderPath(CommonApplicationData) in the constructor. Its result is assigned to the discard and nothing reads it. Dropping it changes nothing. In the regex branch I'll drop the null-conditional chain. Regex.Match never returns null, and Groups[1] on a failed match is an unsuccessful group whose Value is empty. The existing string.IsNullOrEmpty fallback to "JTSScan" still covers a header with no word characters. The interpolated verbatim string has no holes, so a plain verbatim string is the same.

For renaming, tmpSource becomes source and tmpText becomes missingItems, which is what the list holds: "source|line" entries for server lines not found locally, skipping any line containing "Version:". The example comment needs the new name as well. In Window_Closing, script is really the uninstaller executable path, so I'll call it uninstallExe. In StartProcess, the up-front declarations of startInfo and backgroundProcess can become var at the point of assignment. The explicit Helper.UpdateUninstall type can also become var, since the namespace is already imported.

The edge cases are about keeping behaviour the same. The guard this.RepoUrl.Any() && missingItems.Any() stays, so result stays true when nothing is missing and the version is still recorded. The argument string keeps the quoted TmpDir and the optional "/restart". The process still starts with CreateNoWindow and no shell, and is disposed right after Start, exactly as before. Labels and button content get the same strings. No other file needs to change, apart from checking the XAML names.

This is a refactor, so tests should pin the behaviour that must not move. Feeding NextStep's parsing a list like "#Core#", "pkgA", "pkgB", "Core Version: 2" with "pkgA" local should give exactly ["Core|pkgB"]. A header like "##" or one with no word characters should fall back to "JTSScan". Lines before any header should use "JTSScan". The closing arguments should be built as /clear_tmp, the quoted temp dir, then the restart flag only when IsRestarted is set. A smoke run of the wizard should show the header text changing and the close button reading "Finish" afterwards. That confirms the fields are bound to the same elements the lookups found.